The scene loader's loading canvas is always visible, even when nothing is loading, and it keeps its spinner and full bar after a load finishes. The loading view should show only while a scene loads and hide again afterwards, for every load, including back-to-back loads.

Today the test world builds the SceneLoader by creating its LoadingCanvas under the loader and returning the loader itself, which then gets the SceneLoader component. The canvas starts active and SceneLoader never touches it, so it shows on every frame. After a load the indicator stays at full fill and the spinner stays active. LoadScene also still takes a delay that the loading flow no longer needs, so I am dropping it from the coroutine. SwitchToScene keeps its delay parameter but no longer passes it on.

I am giving SceneLoader a serialized m_LoadingView. LoadScene turns it on before LoadSceneAsync and off after the final RaiseProgress(1f). In the world setup, LoadingCanvas will now return the canvas, created inactive, so it can be wired into that field. A test should sample the view each tick across two loads in a row and pin down this order: hidden, 0%, spinner at 90%, then hidden again after each load.